Panel navigation can freeze. After `goToPanel` runs with nothing to hide, or with the requested panel already on top, later navigation requests are silently ignored and the interface stops responding. A completed or no-op navigation should leave the interface ready for the next one.

Right now `goToPanel` sets `interfaceLoked` to true, logs the screen change, and builds `endAnim`, which adds the panel, bumps `panelIndex` and plays its tween. Only when there is a current panel to hide does it run the hide tween, whose callback deactivates that panel and calls `endAnim`. The comment promises the hide callback clears the lock, but neither that callback nor `endAnim` resets `interfaceLoked`. When the hide branch is skipped, nothing resets it either. Some other method probably clears it too, which still needs a look, but this method cannot rely on that.

I'll reset the flag at the start of `endAnim` and in an else branch of the hide check. That keeps the lock held while a hide animation runs and frees it as soon as there is nothing to wait for. I'll update the comment to match. A test should confirm two things. A second `goToPanel` call made during a hide tween is ignored. After a no-op call, or once the tween finishes, a new navigation goes through.